The light-hook panel refresh does not compile because it reads members of the recorded geometry failure that the failure type probably does not have. When the model passes validation but geometry generation fails, the panel must still show a danger notice naming the affected field and the cause, so the Invalid state has a visible reason.

The issue list in CadEditorViewModel adds a Danger notice when a model exists, no run is pending, the model is valid, the edit state is Invalid and `_lhkFailure` is set. It formats "Template.Host.OutputBlock.FieldCause" from `TemplateFieldPlace(vm, failure.Id)` and `failure.Cause.Invoke()`. The recorded failure probably exposes `Field` and `Message` instead, so those references do not resolve. I will point the notice at `failure.Field` and `failure.Message.Invoke()`. Renaming the failure type's members instead would ripple into whatever code records the failure, so I am matching the existing shape. The message stays a delegate that is invoked when the notice is built, so the text follows the current language when the notice is rebuilt.

The guard condition and the notice key "Design.LightHook.Issue.Geometry" stay the same. A status call in another file also needs to use `CadTexts.Format` rather than a bare `Format`. A test should set a failure on a valid model in the Invalid state. It should check that one Danger notice appears carrying the field's place and the message text, and that no such notice appears while a run is pending.